Characters controlled by CharacterController sometimes never arrive. Move measures the full 3D distance to the target, so when the sine bob keeps y away from the target's y, the distance never drops to 0.5. The character keeps sliding right and never raises its arrival event. Arrival should depend only on horizontal progress, whatever the bob height.

Right now Move keeps stepping only while Vector3.Distance to targetPosition is over 0.5. It decides arrival with that same 3D check after each step. X grows by speedX per second. Y is a sine bob that has nothing to do with the target, and z is pinned to the target's z. Since z always matches, the distance depends on x and y. If the bob's y is far from the target's y at the frame when x passes the target, the distance never falls to 0.5. The character overshoots and the event never fires. The scene setup works around this by forcing heigh down to 0.3 so arrivals land in the window. That only patches the symptom, and it depends on the frame rate.

I could widen the tolerance or clamp y near the target, but the bob is purely cosmetic. The simplest fix is to compare only x, using Mathf.Abs of the x difference, in both the loop guard and the arrival test. With that in place the heigh override and its comment in scene setup can go. The doc comment also drops the constraint on the target's y. A test should set a large heigh and a target y outside the swing, then check that the event is raised exactly once, when x comes within 0.5 of the target's x. One edge case remains: a single frame whose speedX times deltaTime is larger than the window could still skip past the target. That probably needs a separate look.